The `RandomPos` helpers in the level builders take a boolean named `flag`, which says nothing about what it chooses. Callers and readers must look at the body to learn that it selects the left or right half for x. Please give that parameter a self-explanatory name in every builder.

Each builder has a private `RandomPos(HO_Element item, bool flag)`. When `flag` is false, x comes from `UnityEngine.Random.Range(m_minPoint.x, 0)`, so the left side up to 0. When it is true, the other builders show x coming from `Range(0, m_maxPoint.x)`. In this file the doc comment says y spans the whole area and the item's current z is kept. The name `flag` hides that meaning, and the doc comments have to explain it. I'll rename the parameter to `rightHalf`, because true picks the right half and false the left. A two-value enum was another option, but it would touch every call site for no gain, since there are only two halves.

The rename is purely local. Call sites pass positional arguments, probably, so they should not need edits. Still, I'll search for any named-argument use of `flag:` across the builders. The doc comments that mention `flag` must be updated to say `rightHalf`. No behaviour changes, so existing tests should pass as they are. At most, a test could check that false yields x ≤ 0 and true yields x ≥ 0.